Animated tray icons are unreliable. Disposing an animation leaves its timer running, so frames keep changing on a dead object. Ticks fire on a thread-pool thread instead of the thread that owns the notify icon. A tick that arrives just after stopping or pausing still advances a frame. Switching animations can fail when the remembered current index is no longer valid for the collection. Animations should clean up fully and change frames only while running.

Today the animation owns a System.Timers.Timer whose Elapsed handler, AnimationTimer_Elapsed, advances the frame from _animationIcons. It does this whenever the timer fires, without checking _isRunning or _isPaused. Start enables the timer but never sets a SynchronizingObject, so the handler runs on a pool thread and touches the tray icon from the wrong thread. Disposal probably falls back to the base behaviour and leaves the timer and the icon list alive, with the event still hooked. The collection's StartAnimation indexes this[_currentAnimation] without checking bounds, so it can throw when _currentAnimation is at or past Count, for example after items were removed.

In Dispose(bool), when disposing, I will stop the timer, set the flags to not-running and paused, unhook the handler, and dispose both the timer and the icons before calling base. I considered only disabling the timer, but a tick may already be queued. So the handler also returns early unless the animation is running and not paused. In start, I set SynchronizingObject to Control.FromHandle(_notifyIcon.Handle). Whether that handle maps to a Control still needs a look; if it returns null, ticks just stay on the pool. In StartAnimation I add a _currentAnimation < Count guard. Tests should cover disposing while running (no more frame changes), pausing then a late tick (frame unchanged), and StartAnimation after the list shrank.